The keypad "find" scripts that switch the camera and orbit controls to the Curiosity rover, the Mars rover, the astronaut, the lunar rover and the lunar lander qualify every field access with a redundant `this.` (and in one place `base.`). This noise makes these near-identical handlers harder to read and compare. Strip the qualifiers across these scripts so they read consistently. Nothing about what any key press does should change.

When Keypad3 is pressed, FindCuriosity1 hides Astronaut and MarsRover, activates Curiosity, and then retargets things. It points MouseOrbitPlanetarium's target and distanceMin on MainCamera, and the Target of OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl, at the object that GameObject.Find("Curiosity") returns. Each of those lines begins with `this.`. None of the names is shadowed by a local or a parameter, so the qualifier adds nothing. The sibling scripts, FindMarsRover1, FindAstronaut2, FindRover1, FindAstronaut1, FindLunarLander and EnterVehicle, repeat the same pattern. EnterVehicle also calls `base.GetComponent` in Start, where plain GetComponent resolves to the same method.

I'm only dropping the qualifiers and touching nothing else. The order of calls stays as it is: SetActive runs before the Find calls, because Find skips inactive objects. In EnterVehicle, AstronautController is set after AstronautSitting is toggled, because it reads the toggled state. The lookups still go by name, and distanceMin values stay per script. I considered caching the Find results or sharing a helper across these near-duplicate scripts. That would change behaviour and make review harder, so I'm leaving it out. The other affected scripts still need a look for any field that a local could shadow. No new test is needed. It's enough to check that each key press still activates the same objects and points the camera and controls at the same target.